The DeleteList method for ShippingSetting pastes the caller's comma-separated ID string straight into the delete statement's SQL text. IDs should reach the database as bound values, so that a bad list cannot change or break the statement. The other DAL classes need the same treatment.

Today DeleteList builds "delete from ShippingSetting where ID in (" plus IDlist plus ")". It then calls DbHelperOleDb.ExecuteSql with only the string. Whatever the caller passes becomes part of the statement text, and nothing checks that it is a list of IDs. The fix is to bind each ID as a parameter. I build a List<OleDbParameter>, and a shared helper, IdListParameters.Add, splits the list, adds one parameter per entry and returns the placeholder text for the IN clause. Then I call the ExecuteSql overload that takes parameters.ToArray().

One helper beats hand-rolling splits in every DAL class. Rules, TdAuth, Shop, DlyCorp and the rest get the identical edit. Text keys such as app_config's conf_key and traderates' ID go through AddText instead. OLE DB binds positionally, so the placeholders must come out in the same order as the parameters. Edge cases are stray spaces and empty entries in the list; the helper's handling of these probably needs a look. A test should delete two known IDs from a comma list and confirm only those rows go, and that the method returns false when nothing matches.